The embedded Office interop interfaces, such as FileDialog and FileDialogSelectedItems, are declared as ordinary, non-partial interfaces. That means no other source file can add members to them. We want them extendable from other files so more COM members can be added without editing these declarations.

Right now FileDialog and FileDialogSelectedItems are plain public interfaces. Each carries TypeIdentifierAttribute, ComImportAttribute and DefaultMemberAttribute("Item"), and derives from _IMsoDispObj; FileDialogSelectedItems also derives from IEnumerable. Since neither is partial, any member they need has to be written into this one declaration. The same holds for Font2, ColorFormat and FillFormat in their own files, so I am making all of them partial together. The attributes, base lists and DispId-bearing members stay as they are.

One thing needs care. Every partial part of an interface feeds into one vtable order for a ComImport type. If members land in another part, their placement across files has to keep matching the Office type library, and that is probably fragile. DispIds such as FillFormat's 101 must still match the type library. A test should check that these types still compile, still bind late to the expected DispIds, and still carry the same attributes.